In the dashboard data query, the list of fetched rows is held in a variable named `q1`, which says nothing about what it holds. The same kind of vague naming runs through the data layer. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

The method reads `dataModel.DashBoardView` filtered on organization, test plan and the inclusive, nullable date bounds, and materializes the result into a list called `q1`. When `usersArray` is non-null and non-empty, it narrows that list to rows whose `RecordCreatorId` is in the array, with a 0 entry keeping every row. Then it returns the list. The name `q1` makes a reader work out that this is dashboard rows. Other data classes have the same problem with names like `junk`, `log`, `data1`, `customp` and `servicescan`, so I'm renaming all of them together.

I'm calling it `dashboardRows` and changing only the name. The predicates, the user filter and the final `ToList()` stay exactly as they are, including the redundant `!usersArray.Any()` check. Tidying that would be a separate change. Nothing outside the method can refer to a local, so no callers need updating. Existing tests on this query should still pass unchanged. The ones worth keeping are the date-bound, user-filter and 0-means-all cases.